The status message list in the UI can misbehave when messages arrive while it is refreshing. Every 500 ms a timer rebuilds the filtered, sorted list on a thread-pool thread, while AddMessage and ClearMessages change the same queue from whatever thread calls them. The result can be an exception from enumerating a queue that is being changed, a control touched off its own thread, or a new message that never shows because the dirty flag was reset after it was set. The list should update reliably no matter which thread adds or clears messages.

Right now the control keeps up to limitQueue messages in a plain Queue<StatusMessage>. AddMessage dequeues the oldest entry when the count reaches the limit, enqueues the new one and sets repaintGraphics. ClearMessages empties the queue and sets the same flag. A System.Timers.Timer firing every 500 ms checks the flag. If it is set, the timer rebuilds filteredMessages by filtering the queue on messagesOfType and sorting by MessageTime in the direction given by sortedDescending, then calls Invalidate and only then clears the flag. The comment on timer_Elapsed says outright that this runs on a thread-pool thread.

I see two races here. First, the LINQ work (FirstOrDefault, ToList, Skip/Where/OrderBy) walks the queue on the timer thread while AddMessage or ClearMessages may be changing it on another thread. A Queue<T> throws when it is modified during enumeration, and it can also be left inconsistent. Second, the flag is cleared after the rebuild, so a message added during the rebuild sets the flag, which the timer then overwrites with false. That message stays hidden until some later addition marks the list dirty again. The existing comment admits this. Beyond both races, filteredMessages is read by painting on the UI thread while the timer thread swaps it.

The timer already exposes a SynchronizingObject, and setting it to this control sends Elapsed through the control's invoke mechanism onto the UI thread. The rebuild, the filteredMessages assignment and Invalidate then all happen on the thread that paints. I prefer this to switching to a Windows Forms timer because it leaves the timer wiring and interval as they are. It also removes the cross-thread write to filteredMessages without putting a lock in the paint path. I will update the summary comment to say the handler runs on the UI thread.

Moving the timer to the UI thread does not help AddMessage and ClearMessages, which can still be called from any thread. I will add a private readonly lock object and take it around the dequeue/enqueue in AddMessage, the Clear in ClearMessages, and the whole block in the timer that reads the queue. Invalidate stays outside the lock because it does not touch the queue. A ConcurrentQueue would make enqueue safe, but the trim-then-add step would no longer be atomic, and Clear is awkward on it. A simple lock keeps the existing cap behaviour and is cheap at this volume.

I will also clear repaintGraphics at the start of the rebuild instead of the end, so a flag set during the rebuild survives to the next tick, and adjust that comment to match. The flag is still written without a lock. It is a bool, so a late read only delays the refresh by one tick, which is acceptable. One edge case remains: with SynchronizingObject set, the timer marshals through the control's handle, and I still need to check how the control handles ticks that fire before its handle exists or after it is disposed. Callers of AddMessage and ClearMessages should not need changes. ClearMessages still leaves the old rows visible until the next rebuild, as its comment says.

A test should add messages from several background threads while the timer is running. It should pass if no exception is thrown and, after a tick or two, filteredMessages holds all of them up to the 1000 cap, in the requested sort order. A second test should add a message exactly while a rebuild is in progress and check that it appears by the following tick. Another should call ClearMessages from a worker thread and check that the list is empty after the next rebuild.